Pages using this web control crash when a request has a query-string or form entry without a name, such as a bare `?abc`. Looking up the XML file name also resolves paths differently from the other fallbacks. When the file is missing, the name from the request is written into the page as raw HTML. Requests should not crash, and the name should display as plain text.

The case-insensitive parameter lookup goes through Request.QueryString.Keys, Request.Form.Keys and Request.Params.AllKeys and calls ToLower on each key. ASP.NET's collections can have a null key for an entry with no name, so ToLower on it throws a NullReferenceException and the whole request fails. I'll use a null-conditional call instead. The incoming key has already been lowered, so a null s1 never equals it and the loop moves on. That keeps the existing loops as they are, with no separate guard to write.

In the file lookup, the second attempt uses MapPath(__xml), while the next fallback uses MapMyPath("xml\\" + __xml). I'll switch the second attempt to MapMyPath so both resolve paths the same way, probably relative to the control rather than the page. That still needs a check against how MapMyPath is written. In the not-found branch, __xml can come from the request and goes into a LiteralControl as is, so I'll HtmlEncode it. One input control is getting the same encoding for its error and tip text, and another encodes its error text with ContentEncoder.HtmlEncode.

Tests should cover three cases. A request with a value-less parameter must still return the right value or string.Empty. A missing file name containing angle brackets must show up escaped. A file under the xml folder must still be found.